In scene 8, the "climb on Cream" button (button 4) can also be offered while Cream is the played character. She can then start the climb apart from Chicky, which should not happen. The climb belongs to Chicky and should be offered only while Chicky is played.

Right now the Scene 8 setup only sets rightRange = 60 on buttons[4]. That places the offer to the left of the truck's underside, so Chicky held under the truck doesn't get it. The button is still measured against whichever character is tagged Player. So once the player switches to Cream and walks within range, the climb shows up for her. Nothing ties the button to Chicky.

HitButton already has a way to bind a button to one character: manualUpdate together with a HitButtonManualUpdate carrying _allowedTarget. I'll turn that on for buttons[4] with chicky as the target. I'll also make HitButton's show condition require that the allowed target is the current Player. Measuring the range against Chicky is not enough, because Chicky may still be within range while Cream is played. The check only applies when manualUpdate is on, so other bound buttons probably need a look to confirm the stricter rule suits them. The test should pin down that button 4 is shown with Chicky played, hidden after switching to Cream and walking her near it, and shown again after switching back to Chicky.